When the user cancels the sync dialog, declines the crossfade settings prompt, or the target folder cannot be prepared, sync quietly exits. Background analysis stays paused, and after the folder failure the sync button stays disabled, so the app appears stuck. Separately, an exception inside the sync worker can crash the completion handler. Early exits and worker errors should leave the app in a usable state.

In the sync start routine there are several early returns before the sync worker starts: when the confirmation result is false, when ComfirmCrossfadeSettings rejects, and when CheckTargetFolder fails. They simply return. The method probably pauses background analysis and disables syncExcuteButton before these checks, so each bail-out leaves that state stuck. I will call BackgroundAnalyzeResume on each early return, and also re-enable syncExcuteButton on the target-folder path, where the button is probably already disabled by then. I still need to look at where the pause and the disable happen to confirm which paths need what. I prefer fixing each return over a try/finally, because on the success path the resume must wait for the worker to complete.

In backgroundWorkerSync_RunWorkerCompleted, the code casts e.Result to bool and relies on DoWork catching everything. If an exception escapes DoWork anyway, reading e.Result throws. I will check e.Error first and treat an error as a failed sync. Tests should cover each cancel path (analysis resumed, button usable) and a worker that throws, which should end in failure handling, not a crash.